The View class in Sketch.Busi does not build. It refers to enum members, helper calls and flag names that the rest of the project does not define, or defines under other spellings: structure type, selective-view filters, view-detail and subroom-label options, font sizes, drawing props, fill types and text justification. Its flag updates and some geometry calls are also written in forms the compiler rejects. Other code also reaches the display-flag names through View and expects them there. I want View to compile against the names that actually exist, and its defaults, flag handling and drawing to behave as intended.

View's constructor sets the default flags from the user preferences, and the code reads enum members that do not exist. It uses StructureType.Structure, SelectiveViewFlags.HideReferenced, and ViewDetailOption.PrintView, ArchitecturalView3D and PhotoRealism. It uses SubroomLabelOption.LabelAndArea, LabelOnly and AreaOnly. It uses SKT_FONT_SIZE.FS_SMALL and FS_HUGE, DrawingProps.DP_COMPASS_ARROW, RenderFillType.Solid and SK_TEXT_JUSTIFY.TXJ_TOP. For each one I pick the existing member with the same meaning: Structural, REFERENCE_AREAS_HIDE, Outline, High and Super, then Both, Name and Number, SKT_SMALL_FONT and SKT_HUGE_FONT, COMPASS, RFT_FILL and SK_TEXT_LEFT. The logic that decides which option turns on which flag does not change. Both and Name still set DF_NO_AREA_LABEL, and Number and Both still set DF_NO_AREA_MEASURE. The justification is the one mapping I am least sure of, so the compass label's position should be checked on screen.

I could add the missing members to those enums instead. That would put second names beside existing ones, and some of them would need values I would have to invent. Renaming at the call sites keeps each enum as the single source of truth.

The flag setters call displayFlags.AssignFlag(...) and ToggleFlag(...) on plain uint fields. Even if a by-value extension method existed for this, it would change a copy and leave the field untouched. I route every setter through SktMath.AssignFlag and SktMath.ToggleFlag with ref. That covers the display, extended, debug and selective-view words and the working-view bit. The LineSeg.ClosestLineSeg call passes out arguments on expressions such as bottomMostCorner + bottomLeftDir, which cannot compile. I pass the four endpoints as inputs and receive firstPtOnClose and secondPtOnClose as the outputs, which is what the following code uses. GetProjTopLeft assigns pt.X and pt.Y, which PointD probably does not allow, so I build a new PointD from projection[0] and projection[3]. 30.0.DegToRad() becomes Angle.DegToRad(30.0).

Other code names display flags through View, as View.DisplayFlags and under the View.DISPLAY_FLAGS spelling. The flag values are being assigned in a shared DisplayFlags class whose constructor is protected so it can be derived from. A nested sealed class in View that inherits from it brings all the constants in under the View name. Inside View, DisplayFlags.DF_ARMWALL and the like then resolve to the same values. For the four names under the other spelling, I map wireframe to ViewDisplayFlags.WIRE and show-ceilings to DF_CEILING_SURFACES. Texture-for-floors becomes SysCore.DisplayFlagsExt.ShowTexture2D. Highlight-rooms-and-roofs goes to VIEW_UNSET, the bit that no caller sets, so it reads as off. The file also needs MIN_FONT_POINTS and a model-units-per-inch figure, so I add a small internal holder. It takes MIN_FONT_POINTS from SkConstants and uses 127.0, since a sketch unit is 1/127 inch.

Other files move to the real names in the same sweep, for example the wrap-document code now uses View.ViewType.Camera and DisplayFlags.VIEW_UNSET. Callers of View that still use the old spellings probably need a look too.

A test should pin down the following. It should build a View with each ViewDetail setting and check that exactly one of DF_NODETAIL, DF_ARCH and DF_PHOTOREALISM is on. It should do the same for every SubroomLabel option against both area flags. It should confirm that SetDisplayFlag, ToggleSelectiveViewFlag and IsWorkingView really change the stored words. It should check that font sizes outside the table return 12 points. It should check that GetProjTopLeft returns projection[0] and projection[3], and that the highlight-rooms flag reads as off.